There is no way to keep a copy of a BeltaDex unit's configuration and put it back later. Once the unit is reset to defaults, or a second unit with the same inputs and outputs has to be set up the same way, every setting has to be entered again by hand: services, LCN lists, NIT, names and so on. We want to be able to save the unit's whole configuration to a file and load that file back into a unit. A reset unit that loads it should end up exactly as it was when it was saved.

Today the suite drives the unit through commands such as GetVersion, SetServiceRemove, SetServiceLcnList, SetNit and ResetDefault, and it drives the panels through Find, Answer and Click. Nothing in the application saves a configuration or loads one back. So I am adding two forms in BeltaDex.BackupRestore. WriteConfXml reads every GET and stores each reply's xml text under the name of the RESTORE command that sends it back. ReadConfXml sends each element back with that command, clearing each channel's services first with SETSERVICERESET.

I am naming elements after the Restore command types rather than keeping a separate mapping table. That lets ReadConfXml find the type by reflection, and it means a new setting only needs its GET on the writer side. WriteConfXml leaves out a GET that the unit refuses, so a release without a feature just writes less. A missing reply does something different: it marks the whole read as failed. On loading, the optional lists (parental ratings, custom service names, forced table versions, provider names) and the DCSS field of a satellite input are dropped when the connected release lacks them. The root element keeps the unit's input and output types so a file cannot go into a unit with different inputs and outputs.

The writer needs data that MainForm already derives from GETVERSION. Each output's type is the low nibble of Output_type and its channel count is the high nibble. The CAM count comes from the Cam nibbles that equal 1. The test helper has to work these out the same way, so that it saves exactly what MainForm would. MainForm also needs menu entries to open both forms; that still needs a look.

The test has to pin down a full round trip on a live unit. I change a few settings (remove a service, set an LCN list, set the NIT) and save. I check that the NIT element text is what I sent, which proves the file reflects the unit. Then I reset to defaults and save again. That second file must differ from the first, or the round trip proves nothing. I then load the first file through ReadConfXml and check that OperationResult is true. Finally I save once more, and that file must equal the original byte for byte. Comparing whole files covers ordering, services being cleared before restore, and the skipped optional elements all at once. The temporary files are deleted afterwards.